Several charger settings on the system block do not round-trip the values listed in their tables. Entering 4.6 V for the AICL threshold, 3.15 V for the weak-battery threshold or 5.1 V for the OTG voltage stores the code one step below. Discharge current limit 0.0 does not store code 0, and code 0 reads back as 1.5. The fast-charge timeout's "disabled" entry (0.0) cannot be selected or shown. Top-off timeout code 3 reads as 40 instead of 45. Every table entry should store its own code and read back exactly as the table lists it.

Each of these setters turns a value into a code with a cast to byte, which truncates. For the AICL threshold that is (value - 4.3) / 0.1, and 4.6 - 4.3 in floating point comes out a hair under 0.3. Dividing by 0.1 gives something just below 3, so the cast stores 2. The weak-battery threshold at 3.15 with a 0.05 step and the OTG voltage at 5.1 with a 0.1 step fail the same way. Their steps are not exact in binary, so entries that should land on a whole code fall just short of it.

The fix for those three is to round to the nearest code before the cast, in both the double setter and the string setter. I could add a small epsilon before truncating, but that picks an arbitrary tolerance, and rounding says what is meant. One side effect is that a value between two entries now goes to the nearer code instead of always the lower one. That seems the right reading of a user's input. I am not changing the Discharge, IFast or Top-off setters the same way. Their steps of 0.5, 1.0 and 10.0 are exact, and the Top-off comment deliberately describes 25 truncating to code 1, so I keep that behaviour and its comment.

Discharge current limit is a different problem. Code 0 means 0.0 in the table, but the getter computes 0 * 0.5 + 1.5 = 1.5. Writing 0.0 gives (0 - 1.5) / 0.5 = -3, and casting a negative double to byte does not give 0. So the getter should report 0.0 for code 0, and both setters should clamp the computed code at 0. That way 0.0, or anything below 1.5, stores code 0. The string getter needs the same special case before formatting. I will update the comment, which currently says only the upper end is clamped.

IFast timeout uses code 3 for "disabled", listed as 0.0. Today the getter returns 6.5 for it, and writing 0.0 gives a negative code. I will make the getter return 0.0 at code 3. The double setter should send exactly 0.0 to the same clamp that already maps anything above 6.5 to code 3. The string setter should map the text "0.0" to code 3. That compares the exact string the table and getter use, which is what the combo box supplies. Other spellings of zero still go through the formula, and I should check whether anything else feeds this setter.

Top-off timeout's code 3 is 45 in the table, but the formula gives 40. I will make both getters return 45 at code 3. The existing clamp already turns anything above 40 into 40, which is code 3, so writing 45 works without touching the setter. I will extend the comment to say so. I still need to look at the Top-off string setter to confirm it reaches code 3 for "45" too.

A test should pin concrete register contents, not just property values, because the bug shows up in the stored bits. It should start each register at a known byte and write the table strings or doubles: "4.6", 3.15, "0.0" for discharge, "5.1", 0.0 for IFast. It should then assert the exact register bytes, including that the neighbouring fields survive. It should also assert that the string getters read back "0.0" for discharge and IFast and "45" for top-off code 3.